Several test classes each carry their own copies of the same helpers. They all open a model's main window, open the port to a stub device and switch to a settings page. They all work out which placeholder picture a PictureBox shows, and they do it in different ways: one looks up the flat colour at pixel (0,0), another compares pixel (1,1) against a named bitmap. One test even starts the Python device stub by hand, with its own port naming and cleanup, just to pass a custom factory table. These helpers should live in one shared place so the tests stay short and behave the same way everywhere.

In this file the class builds a static lookup from the `FentaTor.picture` resource class. It maps each Bitmap's pixel (0,0) ARGB value to the property name. `Pic` joins the matching names for an image. `Open` creates an `App`, calls `OpenPort` and checks `setSeeButton`. The Tset tests have their own `Shows` helper that reflects out a single named bitmap and compares pixel (1,1). Other fixtures repeat the same three-line open-and-select-page pattern. The logic page version also skips `OpenPort` when the device is null.

I'll move both ideas onto `App` as statics. `App.OnPage(model, device, pageButton)` takes the null-device form, because it covers every caller. The colour lookup and name join move across as-is and become `App.Picture`. One edge case matters here. `Shows` currently returns false when the box has no image, but the old `Pic` would throw on a null image. So `Picture` returns null for a null image, and `Shows` can simply compare the result to the expected name. I'm taking the lookup approach rather than the per-name pixel comparison because it identifies a picture from the image alone. The lookup joins names with "|" so that two resources sharing a colour don't quietly match the wrong one. The trade-off is that `Shows` now compares names, not pixels. Any alias picture with the same colour would yield a joined string. That's probably fine given that each placeholder has its own flat colour.

In this test class, `Digits`, `DiPictures` and the DO and autoReflash assertions all switch to `App.Picture`. `Open` becomes a one-line call to `OnPage`. The static field and `Pic` go away. `App` needs `System.Drawing` imported, and I'll check that `System.Reflection` is already imported there for the lookup.

There's a related cleanup in the read-config test. It launches device.py directly with `--table` and makes up a port from the process id. I'll give the `Device` constructor an optional `table` argument that appends `--table`. That test can then use a `Device` in a `using` block and call `OpenPort` like any other test. Its hand-rolled kill/wait/delete-port cleanup goes away, and it keeps deleting the temp table file itself. Its `System.Diagnostics` import is no longer needed. The bad-word device now gets a model and address 1, which is what the constructor defaults to anyway.

Nothing new needs its own test; the existing tests are the check. The See tests should still read "DOON"/"DOOFF", "FLASHON"/"FLASHOFF", "DIOFF,DION,DION,DIOFF" and digit strings like "44444". The Tset picture checks should pass through the new name comparison. The read-config test should still log "上报参数格式错误!" from the table-backed device.